The directory-writing code for the CBM disk images is hard to read, and the problem is naming and redundant locals, not behaviour. Directory sector buffers are called `dev` in some methods and `dirData` in others. Some methods copy a tuple into a temporary only to destructure it right away. The directory chain walks copy the next-link bytes into throwaway variables before assigning them. I want consistent, meaningful names and no pointless intermediates, so the code reads the same everywhere and future changes to directory handling are less error-prone. Nothing observable may change.

Several methods in this directory writer follow the same pattern. They locate an entry's (track, sector, entry) triple, read that directory sector, patch a few bytes at `e * DirEntrySize`, and write it back. The file-type setter masks the low three bits of byte 2 and keeps the locked and closed bits. The block-count setter writes bytes 30 and 31. The recount routine rewrites only when the stored count differs. All three call the buffer `dev`, which reads like "device" and means nothing here. The entry-creation path already uses `dirData` for the same kind of buffer, so the file is inconsistent with itself. I'll rename the buffer to `dirData` everywhere it holds a directory sector.

Two other bits of noise stand out. The entry-creation path assigns `FindOrAllocateDirSlot`'s result to `slot` and then immediately destructures it into `(dt, ds, de)`. Nothing else reads `slot`, so I can destructure straight from the call. The two chain walks, one finding an entry's slot and one checking for a duplicate name before throwing `CbmConstraintViolationException`, each copy `data[0]` and `data[1]` into `nextT` and `nextS` and then assign those to `t` and `s`. Assigning `t = data[0]; s = data[1];` directly is equivalent. `data` is the sector already read and is not modified between those statements, so nothing depends on the order of the copy.

I'm deliberately not pulling the read-patch-write sequence into a shared helper, even though the three setters suggest one. The recount path writes conditionally, and the type path does bit masking. A helper would need a callback or flags, which costs more clarity than it buys. The goal is readability with identical behaviour, so I keep the structure and only fix names and intermediates.

Edge cases are minimal because nothing semantic moves. The masking expression `(dirData[off + 2] & ~0x07) | ((byte)newType & 0x07)` stays byte-for-byte the same, and so do the low and high byte splits for block counts. The loop conditions that end a chain walk, and the not-found paths, are untouched. The same naming cleanup is happening in the writer classes, such as renaming `sig` to `bam` or `dir2` to `bam2` and using named constants instead of literal offsets. Any header-location changes there are theirs to verify, not this file's.

For tests, I want existing coverage to pin the behaviour. Changing a file's type must preserve the 0x40 and 0x80 bits. Setting a block count must round-trip values above 255 through bytes 30 and 31. A recount that matches the stored value must not rewrite the sector. Creating a duplicate name must still throw. Looking up an entry that lives past the first directory sector should confirm the chain walk still follows the links correctly.